The asset collector (020) and the asset tracking window describe their choices with their own names: ask, this file, session, save, ignore, remap target, remap source alpha, and force copy-rename. Our settings enums do not recognise those names. Code using that vocabulary should compile and map to our existing behaviours, without a second set of settings.

The first enum holds only the flags DoNotChange (1 << 1), ApplyToSession (1 << 2) and SetDefault (1 << 3). Zero has no name, so "no remembered choice, ask" cannot be spelled. DuplicateFileCollect already carries aliases (KeepExisting, Rename, CopyRename, Dialog) over its core members. The cleanest fit is to keep going that way and add the collector's names as aliases to the existing values, instead of new members or a separate enum plus a conversion layer. The mapping: Ask is 0, and This, Session and Save map to the three flags. Ignore maps to KeepOldPath, RemapTarget to SetNewPathNotReplaceAutoRename, RemapSourceAlpha to SetNewPathReplace, and Ask to DisplayFileCompareDialog. The window's AllForceCopyRename also maps to SetNewPathNotReplaceAutoRename.

Because the aliases share values, ToString or any name-based serialization may return any of the matching names. Stored settings and logs therefore need a look if they round-trip by name. Call sites that use the collector's terms probably need updating to these names. A test should pin each alias to its intended numeric value and check that Ask in the first enum is 0.